The cheat code handler gives its locals misleading names. In every F9–F12 branch, the weapon data for a randomly generated item is held in a variable called `pistolData`, even though each key asks the generator for a different argument (0 to 3) and need not produce a pistol. The teleport transform in the underwater-scene shortcut is also held in a bare `tp`. Anyone reading or extending these debug shortcuts could wrongly assume that only pistols are spawned. The names should say what the values really are. Runtime behaviour must stay exactly the same.

Right now `Update` in `CheatCode` does two things. In the "Sous L'ocean" scene, while numpad 1 is held, it finds the object named "prout tp" and moves `GameManager.Instance.playerController` to that object's position. Separately, each of F9, F10, F11 and F12 calls `GenerateRandomWeapon.instance.GenerateRandom` with 0, 1, 2 and 3. It instantiates the returned item's `pickupPrefab` two units in front of `Camera.main`, parents it under the generator's transform, and sets `itemData` on the `WeaponPickup` found in the children to the same data. In all four branches the returned `ItemData` is stored in `pistolData`. That name only made sense if the generator always made pistols. The comment says each key passes its own argument, which suggests the argument picks among kinds of weapon. So the name is wrong for at least some keys and misleads readers. `tp` is just terse.

I'm renaming `pistolData` to `weaponData` in each branch. It matches `weaponObj`, which already sits beside it, and it is true whatever `GenerateRandom` returns. I'm renaming `tp` to `teleportPoint`, which says what the found transform is for. Every use of each local sits inside its own block, so each rename stays inside one `if` body and nothing outside this method can be affected. No serialized fields, public members or scene-object names change. The string "prout tp" must stay exactly as it is, because `GameObject.Find` looks the object up by that name in the scene. Renaming it would break the teleport.

The code suggests a bigger cleanup. The four function-key blocks are identical apart from the key and the integer. I could fold them into one helper that takes the index, or loop over a key-to-index table. I'm not doing that now. The goal here is readable names with zero behaviour change, and a pure rename is trivially checkable. Extracting a helper would be a reasonable next step, but I'd rather keep it separate so this change stays obviously inert.

Edge cases stay as they are. If "prout tp" is missing, the `?.` yields null and reading `teleportPoint.position` still throws, just as `tp.position` does now. The same goes for a null `WeaponPickup` or a null `Camera.main`. I'm not fixing those here, because that would change behaviour, but they are worth a later look. Since these blocks are only debug shortcuts, I'll leave them alone for this change.

There's little to test automatically. The compiler will catch any missed reference, because a leftover `pistolData` would fail to resolve. A manual check should confirm that F9–F12 still spawn a pickup in front of the camera, carrying matching `itemData`. It should also confirm that holding numpad 1 in the underwater scene still snaps the player to the teleport object.